Coroutines across the scripts, including the wheel screen's Get_free, all carry placeholder names like TestCoroutine2 and TestCoroutine3. You cannot tell what any of them does without reading its body. Give each one a name that states its purpose, and keep behavior exactly the same.

In Get_free, one coroutine is started right after Rotation() is called. It waits 13 seconds so the wheel can settle, then saves the reward and reloads the scene. The other is started just before Advertisement.Show when an ad is ready. It waits 0.5 seconds and then sets schow1. Their names, TestCoroutine2 and TestCoroutine3, say nothing about either job. So I rename them AwardPrize and AllowSpin, and update the two StartCoroutine calls with them. Both calls pass the method directly, not a string name, so the compiler would flag any call I missed.

The same placeholder naming appears in many other scripts. In each of those I rename the coroutine after what it does, such as LoadMenu, Cooldown, PulseChec or Wait. Some of those coroutines look odd. Wait yields and then does nothing, and ChecTime restarts its coroutine every frame. I leave those quirks alone, because this is a rename only. Nothing should change at runtime, so the useful check is that the project compiles and the wheel flow still awards after the same delay.